Code across the project refers to connection-setup behaviors by many names that the connection-mode enum in Root.DAOCore does not define. Examples are OpenTransaction, Lazy, ManualOpen and OpenImmediately. That code fails to compile today. Every such name should be accepted and should map to one of the existing behaviors: initialize only, open the connection, or begin a transaction.

The enum has three members today: InitializeOnly, OpenConnection and BeginTransaction. Callers elsewhere probably use other spellings for the same three behaviors, such as OpenWithNoTransaction, NewConnectionAndTranscation and BeginGlobalTransactionOnOpen, and those references do not resolve. I could rewrite every caller to use one of the three names, but that means touching many files that still need a look. Instead I'll add aliases whose values equal one of the three base members. Any code that switches on the value then keeps working, because each alias is the same integer as its base. I'll keep odd spellings like NewConnectionAndTranscation exactly as the callers write them.

There are edge cases. Enum.ToString or GetName on a shared value may return an alias name instead of the base name, so anything that logs or parses names probably needs checking. Some mappings are judgment calls: I map Lazy and ManuallyInitialized to OpenConnection, not to InitializeOnly. A test should pin each alias to its intended base value.